The diff status column in the results grid creates new GDI brushes and a new font on every paint. None of them are ever disposed. That happens for every status cell each time the grid repaints, whether it is scrolling, resizing or being uncovered. Over a long session with a large comparison, GDI handles and memory pile up until the finalizer catches up or the process runs short. The column should keep looking exactly as it does now, with the same colours for Changed, Added and Deleted and the same font. Painting should no longer leave undisposed graphics objects behind.

Today each of the three Paint overloads on DataGridDiffStatusColumn allocates brushes. The first two build a white back brush and a black fore brush with new SolidBrush. Depending on the cell's string they then overwrite those with another freshly allocated pair, for "Changed", "Added" or "Deleted". The third overload receives backBrush and foreBrush from the grid, but it also replaces them with new SolidBrush instances for those same three values. All three overloads also build a new Font(FontFamily.GenericSansSerif, 8.25f) just before DrawString. Nothing is disposed, so a single cell paint leaks up to four brushes and a font. The first two overloads leak the white and black defaults even when the value is "Changed", "Added" or "Deleted", because those defaults are allocated and then thrown away.

The colours and the font never vary. They depend only on the status string, never on the row or the bounds. So the simplest fix is to create each distinct brush once as a static field on the class: a back and fore pair for changed, added and deleted. The font also becomes a single static field, and every paint reuses it. For the white and black defaults I can use the framework's Brushes.White and Brushes.Black, which already exist and must not be disposed by me.

One alternative the code suggests is to keep allocating per paint and wrap the brushes and font in using blocks. That fixes the leak but still pays the allocation and handle-creation cost on every cell, and the paint path is hot. It is also awkward in the third overload, where the brush variable may be either the caller's brush or ours. Disposing there would risk disposing a brush the grid owns. With shared static objects nothing in Paint owns anything, so there is nothing to dispose and no ownership question. Instance fields would also work, but a static set is shared across columns and costs nothing extra, since the values are constants.

Some edge cases need care. The third overload must keep falling through to the caller's brushes for any status other than the three known ones, and it will, because the switch only reassigns in those cases. The static objects live for the process lifetime and are never disposed. That is a fixed handful of handles, which is acceptable for application-lifetime resources. GDI+ objects are not guaranteed safe for concurrent use from several threads. Painting happens on the UI thread, though; the entry point is a WinForms Main, so this should be fine. The null check that returns before painting stays where it is.

The visual behaviour has to stay identical. The ARGB values I move into the fields are the same ones each overload used, and the font family and size are the same. The "Changed" case in the second overload used fully qualified System.Drawing.SolidBrush, but it is the same type and colour, so it collapses onto the shared field without a difference. The method signatures and the overall switch structure stay the same, so callers need no changes.

A pixel-level paint test is hard to write meaningfully here. What a test could pin down is that painting a cell for each status, and for an unknown status, does not throw. It could also check that repeated paints do not grow the process's GDI object count. At minimum I want the existing UI tests that open the comparison window and render the grid to keep passing.